The comparison map tool view model cannot be built in the configuration that lacks the full domain layer. It calls straight into comparison map calculation options, region filters, history operations, project document providers, reference frames and tolerances, so the build fails whenever those domain pieces are absent. The file should compile in both configurations. The full-domain build must keep its behaviour. The reduced build only needs to compile and give neutral results. While touching the file, the oddly named backing field behind the technical point flyout property should get a readable name.

Today the view model assumes the full domain is always there. The reference-type handler switches point picking on or off by comparing against ComparisonMapReferenceKind. UseIgnoreDistancesGreaterThan reads and toggles the IgnoreRangeLimitation flag on CalculationOptions. CanPickItem tests for GeometricVirtualPoint and IPoint2. Create unwraps the map, collects clip planes from IProjectDocumentProvider, builds a RegionFilter and pushes a CreateComparisonMapOperation through the history. CreateConstructionVirtualTechnicalPoint reads the reference frame manager and the measurement tolerances. Each of these fails to compile when the domain types are missing.

My plan is to wrap each domain-dependent statement in a conditional block on OTHER_DOMAIN_VERSION. The same guard is going into many other tool view models, converters and controls at the same time, so this file should follow that pattern. The alternatives would be splitting the class into partial files per configuration, or moving the domain calls behind an interface. Either would reshape a large view model for what is only a build concern, and this file would then stand apart from the rest of the tools. Where a member must return a value, I add an else branch that returns default. The ignore-range getter therefore reports false in the reduced build, and CanPickItem also returns false, so nothing can be picked there.

Some details need care. In Create, the busy ticket is declared inside a guarded block, so the finally clause that releases it must be guarded too. Otherwise the reduced build refers to a variable that does not exist. In the setter, the `check` variable and the early return that uses it go together under the same guard. In the reduced build, the setter still reads SelectedComparisonMapViewModel.CalculationOptions and still raises the change notification. That means the property must exist on both sides, and this needs a check. Likewise, List<Plane3>, selectedFrustum, Frustum, Position and PointRole stay outside the guards and are assumed to compile in both builds. In the reduced build useRegion stays false, so the region branch is dead code but still has to compile. Nested guards with the same symbol are harmless, though redundant.

The behaviour of the full-domain build must not change. Every guarded block keeps its statements exactly as they are, and the comments stay outside the guards unless they sit inside a guarded statement. In the reference-type handler, UpdateVisibility and the related refreshes still run unconditionally after the pick-mode block.

Separately, the SelectTechnicalPointFlyout property is backed by a field named `ahp`, whose meaning is unclear. I rename it to selectTechnicalPointFlyoutViewModel in both the getter and the setter. The field declaration elsewhere in the file has to be renamed as well, together with any other uses.

For testing, the first thing to pin down is that the solution compiles with the symbol defined and without it. In the full build, tests should confirm that toggling UseIgnoreDistancesGreaterThan sets and clears only IgnoreRangeLimitation and leaves the other flags alone. CanPickItem should still accept IPoint2 roots and GeometricVirtualPoint references. Create should still release the busy ticket when an exception is thrown. In the reduced build, a test should check that the getter and CanPickItem return false, and that Create completes without throwing.